In the checkbox-list dropdown control, any item whose text or value contains a single quote, backslash or similar character breaks the page's script. Clicking the checkbox fails, and pre-selected items are not registered in the client-side checked array. Items should work whatever characters their text and value contain, because real data such as names with apostrophes is common.

For each item in the list, the code builds an onclick handler of the form checkBoxChanged('id:text:value', dropDownId). When an item is selected, it also appends a statement that pushes 'id:text:value' into checkedBoxesArray keyed by _cbListContainer.ClientID. Both strings splice current.Items[i].Text and current.Items[i].Value raw into a single-quoted JavaScript literal. So an apostrophe ends the literal early, and a backslash or newline corrupts it. The handler then throws, or the startup script fails to parse, and that probably takes down the other checked-item registrations emitted with it.

The fix is to JavaScript-string-encode Text and Value at both interpolation points. I'll pull in talnerex.SPS.Utility, which probably holds a JavaScriptStringEncode string extension; I should confirm that it escapes quotes and backslashes without adding surrounding quotes, since the format already supplies them. curIteamID and the ClientIDs come from the framework, so I leave them alone. checkedItems, the display text, is not emitted into JS here, so it stays as it is. The client side splits on ':'. A colon inside text or value would still split wrongly, and encoding doesn't change that, so it still needs a look. A test should render items containing ', \, and a double quote, selected and unselected, and assert that the emitted onclick attribute and the script contain properly escaped literals.